In the incident list, the case number and incident number of an entry never change after the entry is first shown. When the underlying incident record is edited or synced, the nature, officers, location, details and time update, but a newly assigned or corrected case or incident number does not appear until the list is rebuilt. Responders may then see stale or missing identifiers and look up the wrong case. Both numbers should refresh whenever the record reports a change, like the other displayed fields. A missing record should not cause a crash.

Right now the constructor copies incidentRecord.CaseNumber (through FormatCaseNumber) and incidentRecord.IncidentNumber into get-only properties. It does this once. UpdateFields runs on ValueChanged and recomputes Nature, AllOfficers, the sort time and the rest, but it skips these two. The numbers are frozen at construction, while the record keeps being watched for other fields. The constructor also dereferences incidentRecord directly, but UpdateFields already reads IncidentRecord with the null-conditional. So the two code paths disagree about whether the record can be null.

I will give CaseNumber and IncidentNumber private setters. UpdateFields will recompute them from IncidentRecord?.CaseNumber.FormatCaseNumber() and IncidentRecord?.IncidentNumber, and then raise PropertyChanged for each, so bound list cells refresh. I could drop the constructor assignments, but it probably does not call UpdateFields itself. So I keep them and switch them to the null-conditional form, which matches the rest of the file. One thing to check is the type of CaseNumber on the record. If it is a reference type, ?.CaseNumber.FormatCaseNumber() short-circuits to null when the record is null. If it is a value type, the chain still short-circuits the whole expression. Either way there is no exception. The file header comment also says the numbers are copied once, so it needs rewording.

A test should change CaseNumber and IncidentNumber on a record and raise ValueChanged. It should then assert that the view model exposes the new formatted values and that PropertyChanged fired for both names. A second test should construct the view model with a null record and expect no throw and null numbers. Callbacks are queued on the UI thread, so the test will need to drain that dispatcher.